Converting a generic method group to a delegate skips generic constraint checks. For example, assigning `XE.Ext` to `System.Action<string>` compiles even though a `struct` constraint is violated. It should report CS0453, as calling the method directly does.

When a method group is bound to a delegate type, the conversion code picks the best method, wraps the tree and builds the delegate creation expression. It never validates the inferred method type arguments against the method's declared constraints. The direct call `"s".Ext()` already produces CS0453, so only the delegate path misses it. The cause is probably that constraint checking lives on the invocation path and the delegate path never calls it.

Rather than write a separate check, I'll reuse `compiler.ClsDeclRec.CheckConstraints`. I pass it the method, its `TypeVariables`, the type arguments from `best.MethPropWithInst`, and the containing aggregate's `AllTypeArguments`. I only do this when the method has type variables, and I return `NewError(tree)` on failure so no delegate expression is built. This check sits after the early `EXPRWRAP` return, so that path stays unchecked.

A test should assign `XE.Ext` to `System.Action<string>` and expect only CS0453 at (6,48). The column needs confirming against the test source.